The shared function library these forms depend on has been renamed. It used to be RFDFuncoes and is now TORROREXFuncoes. Its monitor-functions type changed name in the same way, from RFDMonitorFuncoes to TORROREXMonitorFuncoes. The menu form still refers to the old namespace in every menu handler. That covers the permission checks, the CaixaEntrada lookups, DisplayDownload, and the forms it opens for NF-e events, import/export and service invoices. The application should build against the renamed library and behave as it does today. Permission checks, record lookups and screen opening should all work as before.

Each menu handler in frmMenu starts the same way. It builds a Seguranca object from My.Settings.UsuarioLogin and calls TelaAutorizada with the DB2 connection string, the sender and the user profile. If that call fails, it shows "Usuário Sem Permissão de Acesso!" and exits. Several handlers then build a CaixaEntrada from the two connection strings, set Identificacao to the selected inbox, and call SelectRegistro to fetch the company name. After that they open a form from the library: frmRFDConsultaNFEEventosSaidas, frmImpExp or frmNFServico. All of these types are written with the full RFDFuncoes prefix. The download routine for the eMalote monitor does the same with RFDFuncoes.DisplayDownload.

The cause is simple. The library's root namespace is now TORROREXFuncoes. Every fully qualified RFDFuncoes reference in this file will fail to resolve, so the build breaks. This is not a change in behaviour, so the fix is a pure rename of the namespace prefix. Constructor arguments, property assignments and control flow all stay the same.

One alternative would be to add an Imports TORROREXFuncoes at the top of this partial class and drop the prefix. Other files, such as frmNF and frmCTE, already import the namespace but still write the full prefix. I'm keeping the full qualification here instead. This file was written that way, and keeping it makes the edit a one-to-one token swap. That is easy to review, and it avoids ambiguity if a short name like Seguranca or CaixaEntrada also exists in the project. A namespace alias pointing RFDFuncoes at the new name would also compile. But it would keep the old name alive and hide the rename, and other files are being updated to the new name directly. Type names that still contain "RFD", such as frmRFDConsultaNFEEventosSaidas, are left as they are. Only the namespace changes, so I must not rename those classes.

The same rename has to happen everywhere the old namespace appears. That includes Imports RFDFuncoes lines, and Imports RFDFuncoes.RFDMonitorFuncoes, which becomes TORROREXFuncoes.TORROREXMonitorFuncoes. It also includes the Dim Funcoes As New RFDFuncoes.RFDMonitorFuncoes field, and the typed references to DadosSPED, R1010, NFCEEVE, CTEEVE and TSPED in frm02, frmNFC and frmCTE. The project's library reference has to point at the renamed assembly, and that still needs checking. I also need to search the whole solution for any leftover RFDFuncoes text. Partial class designer files, late-bound or reflection-based lookups, and config entries that name the type could break without any compile error.

There are edge cases to watch. Seguranca.TelaAutorizada receives the sender, and it probably decides authorisation from the menu item's name. If the renamed library changed how it reads that name, permissions could shift without any error. Renaming the namespace alone should not change this, but it is worth confirming. DisplayDownload is declared as Nothing outside the Try and then created fresh for each file in the split list. Only its type name changes here.

For verification, the main check is that the solution builds with no reference to RFDFuncoes left. Then a smoke test of each touched menu entry. A user without permission should still get the same message box. An authorised user should see the NF-e events, import/export and service invoice screens open with the correct company name from CaixaEntrada.SelectRegistro. The service invoice form's title should still read "Notas Fiscais de Serviço (Série A)" followed by the inbox text in parentheses.